On the ticket list, if I open a ticket detail or start a new ticket and then go back and open the filter, the personnel I pick in the filter is not applied. Also, in not-assigned mode the first tab still lists assigned tickets. Both tabs should respect the current mode, and filter picks should always apply.

The ticket list's filter takes its selections back through Event messages. Event keeps one handler per event name, so the last screen to subscribe wins. The ticket screen subscribes to "PersonnelSelected" in InitializeAsync, right after its lists load. Once a new ticket or a ticket detail has been opened, that handler replaces the list's, and a later filter pick goes to the ticket screen instead. The list probably subscribes in SubscribeMessages only once, early on. I need to check what else that method registers before calling it again. Separately, the first entry of the rebuilt TabContents is created with a hard-coded false, while the earlier branch passes IsNotAssigned.

Letting Event hold several handlers would send one pick to every listener, which is worse. Instead I subscribe just before each screen opens the filter or the personnel picker. The filter command calls SubscribeMessages before PushModalAsync. NavigateToSearchPersonnelCommand subscribes before NavigateToPersonnel, and the subscription moves out of InitializeAsync. I pass IsNotAssigned to the first tab. A test should open a ticket detail, return, open the filter, pick a person and check that the filter gets it. It should also confirm that a pick made from the ticket screen still reaches that screen afterwards, and that the first tab honours the not-assigned mode.